In DIARIA accounting mode, saving a purchase that is not itself linked to a journal entry fails. Only the first purchase of a day is linked to the day's journal. Editing any later purchase from that day should repost the whole day's journal instead of failing.

When the purchase posting mode is DIARIA and we are inserting or modifying, the code looks up the day's journal with ConsultarPorFechaEmision for the issuing point and date. It then decides whether this purchase belongs to that journal. If contabilizacionDatosNuevos is set, it calls ProcesarModificar using libroDiarioPorCompra[0].LibroDiarioId. Only the first purchase of a day is linked to the day's journal, so for the other purchases libroDiarioPorCompra is probably empty. Indexing [0] then throws instead of reposting.

I'll guard that branch so it only runs when libroDiarioPorCompra has at least one entry. Otherwise the flow falls through to the whole-day repost, which is what I want for purchases that have no journal of their own. I'll also update the comment to say so. A test should edit a second purchase on the same day and point in DIARIA mode, and confirm that the day is reposted with no exception. A second test should confirm that the first, linked purchase still goes through ProcesarModificar with its own LibroDiarioId.